When an avatar is built on the skeletons that the bone bundles ("gbone", "bbone") provide, asking for an action whose clip no bundle holds should not throw. The clip lookup should come back empty so the avatar falls back to standing instead of breaking.

I think the skeletons returned by LoadAssetFromBundle.main.getObjectBytesNOW for "gbone" and "bbone" do not behave like the skeletons the rest of the code expects. Once an Avatar uses them through GameData.objGender and createBody, a call to Canvas.gamedata.getAnimForAvatar for an unknown clip probably fails somewhere along the path. The cause could be the object's animation component, or the way the missing clip is fetched and attached. I still need to trace where it throws. Base.updateAction already treats a null clip as "stand", so the fix should make the lookup yield null rather than put a new fallback in each caller.

The test should match how the game really runs. It should write tiny placeholder bone files under GameData.pathDataAnim, load both bundles, and build a gender-1 avatar. It should then ask for the clip "wave" and assert that playerObj.animation.GetClip("wave") is null and that nothing throws. It should end with removeModel so the avatar does not leak into other tests.